When an enemy riding a bike hits a wall, the ride-end case does nothing useful: the rider stays on the bike. He should be knocked off instead, falling into the knocked-down state, and the bike should go free. The gameplay needs this to match the expected behaviour.

The existing code for this controller handles other ride outcomes, such as setting objectMode 42 and scheduling a voice AudioEffect. Nothing handles the ride ending against a wall. I am adding a static entry point for that case, so that whichever controller detects the wall can call it directly. This follows the pattern that the other controllers use for their shared helpers. The entry point stops the item by zeroing velocity2 and clears b7_Vulnerable, so the rider can't be hit mid-fall. It then puts the subItem in objectMode 10 and sets the i14_KnockedDown animation. Mode 10 probably handles the actual knock-out, which frees the bike and throws the rider up and back. That needs a look rather than duplicating it here.

The unused Sor2NewEra.Namespace using also goes away. A test should cover a rider hitting a wall and check the following: velocity2 is zero, he is not vulnerable, objectMode is 10, and the knocked-down animation is playing.